The alarm configuration code in the encoder configuration tool is hard to read. In the routine that fills the alarm output activated-times grid, the alarm output number is held in a variable called `index`, which looks like a loop position. In fact it is used as a device number and as a dictionary key, while `i` is the real loop counter. The generic helper that returns a default combo box value also declares throwaway locals named `defaultValue` that add nothing. Please tidy these names and redundancies so the code says what it means. Behaviour must stay exactly as it is.

In the alarm output grid setup, each entry of `m_AlarmPropertyBag.AlarmOutputActivatedTimes` is read in a loop over `i`. Its `AlarmOutput` is stored in a local named `index`. That value then does three jobs. It looks up the `DODevice` through `GetEncoderChildrenDevice<DODevice>`, it forms the channel label (with `Translation.NoConfig` when no device is configured), and it keys `m_AlarmOutputDetail`. With `i` right beside it, `index` invites the reader to treat it as a row position, which it is not. I'll rename it `alarmOutput` so it matches the property it comes from, and update every use together. That way the label text and the dictionary key come out exactly as before.

In the generic default-value branch, the `int` and `string` cases each build a `defaultValue` local only to copy it into `comboBoxSelectedItemValue` on the next line. Assigning `0` and `string.Empty` directly gives the same boxed object and the same cast result. The outcome is identical to going through the intermediate variable. I'm deliberately not reshaping that method's control flow. The trailing return of a plain `new object()` for other types stays as it is, because changing what callers get for other types would be a behaviour change, not a cleanup.

This belongs to a wider naming pass in the project. Private enums lose their `m_` prefix. Terse locals like `did` and `da` become `diDevice` and `cameraDevice`. An event handler is renamed to match the combo box it serves, together with its registration. File-list temporaries get descriptive names. Since the rename here is local to the method, nothing outside needs to change. A test, or a manual check, should confirm that the grid rows and `m_AlarmOutputDetail` keys are the same for configured and unconfigured outputs. It should also confirm that the default-value helper still returns 0 for `int` and an empty string for `string`.